Delphi strings built from character codes convert to broken C#. Codes 1 to 9 come out as a backslash, a zero and the digit, which C# reads as a null followed by that digit. A #34 or #92 ends up as a bare quote or backslash that breaks the literal. Converted programs should print exactly what the Delphi program prints.

Right now the `#` loop in the string scanner writes codes 1 to 9 as `\0` plus the digit. In C#, "\09" is a null character followed by the character 9, not a tab, so the output is wrong. Codes for `"` or `\` go in as raw characters through `sb.Append(code)`, so they either end the literal early or start a stray escape. I'll write 1 to 9 as `\u000` plus the digit, a proper four-digit escape. I'll put a backslash in front of a quote or backslash code. 10, 13 and 0 keep their current handling. I'm not using `\t` and the like for single codes, because the `\u` form covers all nine codes the same way.

The char-literal helper near the top of the class takes an escaped string apart by stripping `\0` and then all backslashes. It has to learn the new form too. Otherwise "\u0009" shrinks to "u0009" and the `text.Length == 1` check never matches. Stripping `\u000` first leaves just the digit, as `\0` did before. The calc conversion test should print a tab, a quote and a backslash from # codes, next to a literal digit.